The user-customization options class and its helpers carry opaque names: the class itself, its name-mapping method, its line-replacement method, and the flags enum passed to name mapping. Call sites in the converter read as meaningless tokens, and the doc comments that point at them say nothing useful. I want these given descriptive names that say what they do, with every caller and comment updated. Nothing in the conversion should change. This matters because readers can't follow the output pipeline or the type-name forwarding without guessing.

Right now the Options namespace holds a static class `_g768`. It keeps the file-header key, a name-mapping method `_g799(name, convertCase, flags)` and a per-line replacement method `_g860(ref line, lines, lineIndex)`. The mapping tries `_g1400.TryRenameMember` first. The flags come as `_g352`, an enum with only `None`, which a global alias exposes as `NameFlags` for DefinedTypeDirectives. `TypeNames.GetMappedName` already has a readable name but just forwards to `_g768._g799`, so the opaque names leak into its body and into the summary comments.

I plan to rename the class to `UserCustomizationOptions` and the methods to `GetMappedName` and `ApplyReplacements`. The enum becomes `NameMappingFlags`, and the global alias points at it so `NameFlags` still works. Keeping the alias saves touching DefinedTypeDirectives. Renaming through it would be cheaper, but then the enum itself would still be unreadable. `TypeNames` stays as the forwarder, because other code probably calls it by that name. I'll also fix the doc comments that refer to the old members.

Callers must follow. `SetConvertedName` calls the mapping with `_g352.None`. The final output pass calls `_g860` and reads the header field `_g777`, which I'll leave named as it is for now but requalify under the new class. Since this is a pure rename, the compiler catches any missed reference. A test only needs to confirm that conversion output is unchanged, including the file header placed after the package line and the replacements applied per line.